The player never falls. Walking moves it sideways but nothing pulls it down, so it floats wherever it ends up. This is most visible with the VR sit: after sitting and then standing back up, the player is left hovering above where it started (the current test even expects a y of 0.52). The player should stay on the ground. Walking on a floor should keep its feet at floor level. Sitting should let it settle down onto the floor, and standing up should leave its feet back on the floor.

PlayerWalk calls controller.Move with the input direction times speed times Time.deltaTime. That motion has no vertical part, so nothing ever brings the CharacterController down. When VRSit changes the controller's height, the capsule's position relative to the ground shifts and nothing corrects it. That is how the test ends with the player at 0.52 instead of on the ground. I want walking to apply gravity. I could add my own vertical velocity and feed it into Move, but CharacterController.SimpleMove already applies gravity and takes a per-second velocity. So I switch to SimpleMove and drop the Time.deltaTime factor, because passing it would shrink the walk speed.

With gravity in play, the tests need something to stand on, or the player falls forever. I'll add a scaled box helper whose top is at y 0 and use it in the walk test and the VR sit test. The other scene also needs a floor collider at that height before the player is made. I'll set the controller's center to (0, 1, 0) in the test player, so that at the standing height of 2 the capsule's bottom sits at the transform's origin. Then "feet on the floor" means y is 0.

The VR sit test has to add PlayerWalk, since that is now where gravity comes from. It also needs longer runs so the fall can finish. A test should pin down several things. The walk still ends at the same x and z, now with y 0. Seated at height 1.48, the bottom of the capsule is at y + 1 − 0.74, so a grounded player sits at −0.26. After standing back up to height 2, the player is at y 0 again, not hovering.